In the GTRTO command builder, the local variable that collects the checked CAN items into a bitmask for subcommand "2F" is named `meg`. The name says nothing about its purpose, which makes the code harder to read. Related forms have the same problem with names such as `fix`, `panduan`, `length` and `temp`. Only the readability should improve; the command strings sent to the device must stay byte-for-byte the same.

For subcommand "2F" the builder zeroes `meg`. For each checked item in CHECKLB_CANMASK it ORs in `1 << i` as a byte. It then formats the result with `ToString("X")` into the seventh argument of the AT+GTRTO string. The variable is declared at the top of the method next to `parameter3` and `parameter7`. Nothing else in the method that I can see uses it, but I should confirm that before renaming. The name `meg` is unclear, and the comment above the loop already describes the value as a one-bit-per-CAN-item mask. I will call it `can_mask`, which matches the comment and the other `_mask` names in the project.

This is a rename only. The shift, the byte cast, the unpadded hex formatting and the argument position stay exactly as they are, including the existing limit of eight items per byte. The same cleanup goes into the other forms: `split_text` replaces `fix` and `panduan`, `first_point` and `last_point` replace `length` and `temp`, and `ex` replaces `HandleException`. A test should check that checking items 0 and 3 still produces "9" and that checking the first four produces "F".